The task-entity add page declares its parameter detail grid, GRDParamDet, with an unqualified `Grid` type. That name probably does not resolve to the framework grid control, so the page cannot be built or bound against its markup. The field should declare the actual grid control type, so the page compiles and the editable parameter grid works.

In UL_TaskEntity_Add, GRDParamDet is declared as plain `Grid`. Other pages use a bare `Grid` or `WELNONO.Grid`. The grid control now lives in the WELNONOFRW.FRW.TTTableControl namespace, so an unqualified `Grid` probably no longer resolves to it, or resolves to something else. One sibling page carries a comment saying the field's type must match what the markup declares for the control ID, or the page fails when it is built. I will declare the field as Global.WELNONOFRW.FRW.TTTableControl.Grid. That is fully qualified with Global, in the same style as the neighbouring Global.System.Web.UI fields.

I could add an Imports or rely on project-level imports instead. But that stays ambiguous if another `Grid` is visible. An explicit Global path avoids the question in every file. The same edit goes to the other pages' grid fields: the View, BrTaskPrmLink, EODLog, TaskBrLink and MiscTrans pages. The .aspx markup still needs a check that its registered tag prefix points at the same namespace. A test should build the page and confirm on postback that GRDParamDet is the TTTableControl.Grid instance and that GetGridXml returns the posted rows.